The bank debt analysis form is dead on arrival. When it opens, no usage entry is logged and its controls are not initialised or filled with data. Its close buttons do nothing, Calculate produces no result, and none of the four reset buttons clears its tab. Switching calculator tabs also does not change which save button Enter triggers. The handler code for all of this already exists; it just never runs. Every button and the load step should behave as their handlers describe, and this matters because the form is currently unusable.

Right now the form defines handlers for everything it needs. Frm_Bank_Debt_Analysis_Load logs the use through M_Log.Insert and then initialises and selects data. btn_close_Click closes the form and btn_calc_Click calls Get_Calc_Result. Four clear/reset routines put their tab's fields back to defaults, including restoring the rate notice in txt_d_91 and rechecking rbtn_contract_02. tabcontrol_calc_SelectedIndexChanged picks the AcceptButton for the visible tab. None of these subs has a Handles clause, so unless something else attaches them, the form raises its events and nothing listens. That matches the symptom: an empty form and inert buttons.

The cause is the missing event binding, not the handler logic, so I'll leave the bodies alone. The class is a Partial form, which suggests the controls are declared in a designer half. The cleanest fix in VB is a Handles clause on each sub against those control names. The alternative is a batch of AddHandler calls in the constructor or Load. That adds wiring code that can drift from the controls, and Load itself needs binding anyway. The companion forms in this same effort get Handles clauses too, so I'm staying consistent with them.

The mapping has to follow the control names actually declared. All four close buttons, CmdClose through CmdClose_3, share btn_close_Click because the form has one per tab. CmdCalculate goes to btn_calc_Click. CmdReset goes to btn_b_clear_Click, CmdReset_1 to btn_d_clear_Click, CmdReset_2 to btn_reset_Click and CmdReset_3 to btn_h_clear_Click. Load gets Handles Me.Load. The tab handler binds to tpDebtCalc.SelectedIndexChanged, but its body reads Me.tabcontrol_calc.SelectedIndex. I need to confirm those are the same control, or that one is a property pointing at the other. If they aren't, the AcceptButton would follow a different tab control than the one raising the event.

Handles only compiles if each of those fields is declared WithEvents, so I have to check the designer declarations. I also need to make sure the designer doesn't already hook any of these with AddHandler. Double binding would run Load twice and write two log entries, and calculation or close would fire twice. The save and print handlers elsewhere in the file, the ones calling Save_Result and Print, probably need the same check. I'll confirm whether they're bound and not assume either way.

A few behaviours are worth keeping intact. Logging happens before initialisation, so a failure in Init or Select_Data still leaves the log entry. The d-tab clear restores the fixed notice text rather than blanking it. The tab handler covers indexes 0 to 3 only; any other index leaves the previous AcceptButton in place. Binding doesn't change any of these, but they become reachable for the first time, so they'll now actually surface.

A test should open the form and check that exactly one log entry is written and the data is populated. It should confirm each of the four close buttons closes the form and Calculate produces a result. Each reset should restore its own tab's defaults, with contract 02 and type 01 checked and the notice text back in txt_d_91. Selecting tabs 0 through 3 should make each tab's save button the AcceptButton, starting with btn_b_save on the first. Each action should fire once, which confirms there's no duplicate binding.